The environment info object reports OS version, machine name and device type, but callers cannot learn which platform family they run on or get the full operating system descriptor. Code with behaviour that differs off Windows needs this, ideally through the same injectable environment abstraction.

The class today captures OS strings, the machine name and a device type in its constructor. The device type goes through IsolatedGetOrDefault, so a failing power query gives Unknown. Nothing exposes a platform identifier, so consumers that branch on Windows versus other systems probably read Environment.OSVersion directly. That is hard to fake in tests. I'll capture Environment.OSVersion once in the constructor. From it I'll expose the OperatingSystem object and a Platform property derived from it. That matches the snapshot-at-construction style of the other fields, and Platform cannot disagree with OperatingSystem.

Reading OSVersion should not throw, so I won't wrap it in IsolatedGetOrDefault. Both properties also have to go on the interface, with the inheritdoc comments pointing there. Any other implementations or test fakes of that interface probably need the new members as well, and that still needs a check. A test should confirm that Platform equals OperatingSystem.Platform and matches Environment.OSVersion on the host.